Null-member checks in the AST node classes (PgArraySizeType, PgArrayType, PgPasswordRoleOption and others) cast each operand to object before comparing with null. The casts are noise and make the checks harder to read. The checks should use plain null comparisons everywhere, with the same behaviour as today.

Today each MemberValidation compares its members to null through an object cast. For example, lbracket and rbracket are checked in slot order, the name of the first null one goes into ArgumentNullException, and the Expression option is skipped. The PgPasswordRoleOption Builder guards its origin the same way. The cast forces a reference comparison, so it would skip any overloaded equality operator. I plan to drop it and write plain `x == null` in every such check, keeping the ternary order and the exception messages unchanged. The Choice case still checks nullOrLiteral.Value, because the Choice itself is a value.

The main risk is that SqlPunctuator, SqlDataType, Sequence<T>, PgPasswordRoleOption or the password type might overload ==. If one does, a plain comparison would call that operator, which could treat some instance as null or dereference a null operand. I still need to check those types before relying on the change.

Tests should confirm three things. First, passing null for each member in turn throws ArgumentNullException whose ParamName is the first null slot, such as "Lbracket" before "Rbracket" and "DataType" before "Items". Second, an empty Items sequence and an absent size are accepted. Third, the Builder still behaves correctly with a null origin and with a real one.